When a player claims rewards in the rewards dialog and the bonus holds more than one kind of item, only the first non-zero kind shows up in their league data. Forge potions and cash are never credited locally at all. And if the redeem request fails, the loading mask stays up and the screen is stuck. Every part of a bonus should be credited at once, and a failed request should give control back to the player.

The code that applies a bonus to the player's league (probably a PvpBonus) checks e1, then e2, e3, e4 and practicePotion as an else-if chain. Once one field is positive, the rest are skipped, so a mixed bonus loses items until the next full data refresh. forgePotion and cash are not handled at all. I'll make each check its own independent if, so every positive field adds to myLeague and fires its "GotConsumeProp" event. Then I'll add a forgePotion branch in the same style, and add bonus.cash to myLeague.cash. I add cash without a guard, because adding zero changes nothing and no event is sent for cash. Separately, the redeem command's error callback only logs "onRedeemReputationError". CommonMask, which is probably shown before excute, is never hidden there. So the error callback needs CommonMask.hide().

The same chain appears in ExchangeRewardsCell's refreshData, and several other dialogs have error callbacks that never drop the mask. Those need the same fixes. A shared helper would remove the duplication, but I'll keep the edit local so the two copies stay parallel and the change stays small. Tests should cover three cases. A bonus with e2, e4, forgePotion and cash all non-zero should credit every field and send one event per item kind. A zero-valued bonus should leave the league unchanged. A failed redeem should leave the mask hidden.